Removing parameters from a post dictionary and rebuilding its WWWForm skips any parameter whose value is null, so those keys stay in the dictionary. The rebuilt form should drop every named parameter regardless of value, end up null when nothing remains, and send null values that remain as empty strings.

Right now the loop that removes names in `parameter` from `post` skips an entry whose value is null, so a key the caller asked to remove survives. Then it hands everything to `DictionaryToWWWForm(ref form, ref post, parameter)`. That rebuilds the form, but I'd have to check how it treats the `parameter` array and null values. I'm unsure it excludes them or copes with nulls, and sending the names in again muddies the intent. So I drop the null check from the removal test. If the key exists, it goes, whatever its value.

I then build the form inline and skip the helper. If `post` is empty afterwards, I set `form` to null and return rather than send an empty form. Otherwise I make a new `WWWForm` and add each remaining key, using `string.Empty` for null values so `AddField` never gets null. Tests should cover these cases: removing a null-valued key, removing every key (form becomes null), and a null value that remains (sent as an empty field).